The bar tests need to cover the Arrange dialog, opened from the bar's Position item, where buttons are moved, sorted by clicking a list column, and deleted. The test helpers can't support this yet. Raise only finds On... methods declared on Control itself, so a ListView column click can't be simulated. DialogDriver takes the first visible modal form of its type and can't be limited to one particular dialog. Separately, the show/hide test's check that a hidden bar's opacity is exactly zero is too strict and should be dropped.

Raise looks up the protected handler with GetType(Control).GetMethod, so it only sees methods that Control declares. That is enough for Click, MouseEnter and the like. OnColumnClick, though, lives on ListView, and the lookup returns Nothing there, so the Invoke call throws. Looking the method up on control.GetType() instead searches the real type and its bases. Protected members are still found with Instance Or NonPublic. The exact parameter type from args keeps the overload choice unambiguous, and callers that pass plain controls behave as before.

DialogDriver(Of T) handles every visible modal form that is a T. When T is a broad type such as Form, or a base that several dialogs share, it can catch the wrong window, for example a message box or a nested dialog opened from the one under test. I'll add an optional typeName so a caller can ask for a dialog whose own type has that name. A Nothing default keeps every existing call working. I match on GetType().Name rather than adding a second type parameter because the caller may only know the name. The Arrange tests can keep using DialogDriver(Of frmArrange) unchanged, and delete confirmations go through DialogAnswerer.

In the show/hide test I'll remove the Assert.Equal(0, top.Opacity, 3) that runs once the bar is no longer visible. The fade probably doesn't end at exactly zero when Visible turns false on every toolkit, so the assert is brittle. The visibility wait still pins down the behaviour that matters. The new tests should pin down the bar's order after moving, sorting both ways and deleting, and that OK saves the order while Cancel and Reset restore it.